Falling stars don't sway around the spot they spawned at. Each zig-zag cycle shifts the sway centre toward smaller x, so stars slowly walk sideways across the screen. They should sway half a unit either side of their starting x indefinitely, with no drift.

DoZigZagAnim reads transform.position.x every time it runs and builds its targets from it: "left" is current x + 0.5 and "right" is current x − 0.5. The first cycle starts at the spawn x, goes to +0.5, then to −0.5. The callback then calls DoZigZagAnim again from that −0.5 point, so the next cycle's centre is half a unit lower. The existing comment already admits this. The cause is that the anchor is re-sampled at a moment when the star is at one extreme, not at the centre.

I'll record the x in Start, next to the random duration x, and compute both targets from that stored value. I'm not switching to relative tweens, because those still depend on where each leg ends. A fixed anchor cannot drift. The swapped-name comment stays. Only the first leg differs: it goes from the centre to +0.5, and after that each leg spans the full unit.

The test should check that the star reaches past ±0.4 around its start x, that the total x range stays under about 1.01, and that the star still rises in y.